XmpSettings offers its own way to store a method's sticky values, separate from how processing keeps the values of its last run. Sticky values should have one owner, the processing, and reading them back through SetSticky and HasSticky should keep working unchanged.

Today XmpSettings has SaveSticky. It writes the method number and GetValues() through XmpPresetFile.Write into a string, then stores that string in SettingsStore under StickyValueName. The class summary describes that as how sticky values are kept. My understanding is that the processing is what should record the last-used values, as a preset packet under StickySettingsN. A second writer on the settings class invites the two to drift in format or key. So I'll drop SaveSticky rather than keep it as a thin wrapper, and have the summary say that the processing keeps the packet in the settings store. The reading side stays as it is: it fetches the packet and parses it with XmpPresetFile.Read and ReadValues.

I still need to search for any remaining callers of SaveSticky and move them to the processing's path. In PresetSettingsTests, the sticky test should write the packet itself, using the text of a saved .xmp preset stored under the method's sticky name. It should then assert that a fresh ToneMappingSettings for FUSION_BIMEF reports HasSticky and picks up WhiteClip.